After buying from a limited-offer item in the small shop and returning to it, the offer's background seems to pick up a duplicate "1268" effect each time it is shown again. The lobby test should catch this, so that reopening an offer always leaves exactly one effect under its background.

The lobby test already walks the purchase flow. It clicks the balance confirm button, waits up to three frames for gold to reach 840, and checks that the small shop's limit root shows "3 left". It never looks at the offer's visual state after the sale. The offer is probably refreshed when the shop redraws, and the "1268" effect is probably attached to the offer's root/Background again without the old one being cleared. That would pile up copies, which is easy to miss visually and invisible to the current asserts.

I'll add one assertion right after the "3 left" check, before the close button is clicked, so it sees the re-shown offer. It finds Cam + "/" + offer + "/root/Background" through EngineHost.Find and counts direct child transforms named "1268". Counting exact matches, rather than just checking that one exists, pins down both a missing effect and a duplicated one. Casting the transform to Transform and counting needs System.Linq in the usings. Only direct children are counted, which I assume is where the effect sits.